Some identifiers in the contact-handling class are misspelled or unclear. The private helper that builds the shared string-column table is spelled "StingTable", and the age helper's parameter is called "tarih0", which says nothing to a reader who does not know Turkish. Similar vague names such as dataTable1, dataRow1, dt1 and fs1 appear in the forms. I want these renamed to clear, correctly spelled English names, with behaviour left exactly the same, so the code is easier to read and search.

In this class a private static helper, StingTable, builds the DataTable with the string columns. Three places call it: the single-row builder that resolves addressing and other lookups from tbPersonal, the loop that builds the full list, and the method that fills a row for editing. The name is a typo for "String", so anyone searching for "StringTable" finds nothing. Yas takes a DateTime named tarih0. It subtracts years from DateTime.Now.Year, takes one off if this year's birthday is still after DateTime.Today, and resets to 0 when the result is over 100. The parameter name does not say it is a date of birth.

I plan to rename the helper to StringTable and the parameter to dateOfBirth. The helper is private, so every call site is in this class and I can update the three callers together. Missing one would fail to compile rather than misbehave quietly. Yas keeps its body. Only the identifier changes in both places it is used, so the birthday comparison and the over-100 reset work as before. I am not touching the Turkish method names like Yas or AlanlariTasi, because AlanlariTasi is referenced from the forms and that is a bigger job. Here I only fix the misspelling and the parameter.

The same cleanup goes through the forms: dt1, dataTable1, dataRow1 and fs1 get descriptive names. A comment in the edit form refers to dataRow1 by name, so I have to update that comment as well. No behaviour changes. A build plus a check that age results for a birthday today, tomorrow and yesterday stay the same is enough to confirm it.